Tidy up the C++ project provider. In setPlatformToolSet, the Visual Studio version string sits in a variable named for the platform toolset, which misleads readers. Also, getSources makes a needless list copy before converting the files. Behaviour must stay the same.

In setPlatformToolSet I store the result of getVisualStudioVersion_() in a local called platformToolSet. I then parse it as a double and pass it to SetGlobalProperty under DotNetDiscoveryConstants.VS_VERSION. The value is clearly a Visual Studio version, not a toolset, so the name invites mistakes when someone later adds real toolset handling. I'll rename it to visualStudioVersion everywhere it is used in that method: the TryParse call and the SetGlobalProperty call. The early return when parsing fails, the ReevaluateIfNecessary call and the InvalidProjectFileException handling are not touched.

In getSources, getFilesByType already returns List<string>, so calling ToList<string>() on it only builds a second copy. I'll pass the list straight to DotNetUtils.convertToString. I still need to confirm that convertToString does not change its argument, because it would now get the original list instead of a copy. This is a refactor with no intended change in behaviour. Existing tests of the source string and of the version property should still pass as they are.